After a video's media window is closed, picking an image and then picking the same video again should show that video again without restarting it. Today only the direct reselect is covered. Switching through an image probably leaves the video unshown or restarts playback, and users lose their place.

The existing test enters as third person, plays the "DocVideo" content, and closes the media tab with its Header/ButtonClose button. It then checks that the MediaPlayerCtrl is STOPPED, selects the "Film" DocViewerVideo, and asserts that it is shown and still STOPPED. That covers going straight back to the same video. It does not cover a path where another viewer takes the content area in between. Selecting the "Datasheet" DocViewerImage probably swaps which content object is active, and the viewer code likely has to bring DocVideo back without calling play again. I still need to check where the fix belongs in the viewer selection code.

I will widen the test rather than add a new one. After the close, it selects Datasheet and asserts DocImage shows it. Then it reselects Film and asserts DocVideo is shown and the player stays STOPPED. The test name should also describe this longer path.